After a player buys their first card upgrade, the animated hint pointing at the Upgrade button in the card upgrade window stays on screen, even though the upgrade is already recorded as bought. The hint should disappear as soon as the purchase goes through, so it does not keep prompting for an action the player has just taken. This should be covered by a test of the real upgrade flow in the window, not only by a test of the hint on its own.

In the upgrade window's purchase path, the code sets GlobalData.HintsData.CardUpgradeBought to true and saves HintsDS. It never dispatches OnHintDissapearSignal, and that signal is what UpgradePlayerHintController probably listens for to clear the animator's "Created" bool. So the flag is stored but the hint that is already showing is not told to leave. The fix is to dispatch that signal right after setting the flag and before the save. I prefer this to hiding the hint object from the window directly, because the controller already owns the hint's show and hide animation and the signal is the existing hook into it.

The standalone test of the hint in the saving tests only dispatched the signal by hand, so it never proved that a purchase fires the signal. I am removing it, along with its Hints using there, and testing through the cards window test instead. In the window setup I attach UpgradePlayerHintController to the "Hint" Animator child of the Upgrade button. Before the click, the test asserts that "Created" is true. After the click, along with the existing checks on coins, level and a non-interactable button, it asserts that "Created" is false and that "Destroy" is true. The "Destroy" check assumes the controller sets that bool when it leaves, which I still need to confirm in the controller.